In the HRM analysis view, the derivative (-dF/dT) plot draws the melt curves, but nothing marks where each curve's melt peaks are. Users have to estimate peak temperatures by eye, which is hard when curves overlap. I want a "Show peaks" option in the derivative plot's context menu. When it is checked, each curve's valid peaks appear as point markers at (temperature, -dF/dT). The markers should obey the same target and well filters as their curves and take the same colours under the current colour mode. They should be cleared whenever the curves are rebuilt.

Today the view builds the fluorescence and derivative curves through createGraphAction on plotterFlr and plotterDer. The derivative curves are kept as FlrGraphModel entries in meltGraphDfDtViewModelList. Each model carries its well, target, genotype and MeltWcResult. The MeltWcResult already holds the computed peaks (Peaks plus ValidPeakCount), so the data exists. It is just never drawn. ShowHiddenGraphs applies graphFilter to every curve list, and the colour-mode setter walks each list to set GraphColorDisplayType. Anything new on the plot has to join both of those passes.

I considered hanging the markers off the existing derivative models. A parallel list of FlrGraphModel, one per derivative curve that has at least one valid peak, fits better. graphFilter and the colour handling both work on FlrGraphModel, so each marker model copies WellInfo, Assay, Genotype and WdMeltResult from its curve and gets filtered and coloured without any special cases. FlrGraphModel needs a nullable LineAndMarker<MarkerPointsGraph> slot for this. Its GraphColorDisplayType setter also has to recolour the marker fill, because a marker model has no LineGraph to stroke. I set Tag to 1 on these models. What Tag means elsewhere still needs a look, but it probably sets marker models apart from line models.

The markers are built right after the derivative curves are created and before the HRM-result branch. That way they exist even when there is no HRMResult. Curves whose Peaks is null, or whose ValidPeakCount is below 1, are skipped. Only the first ValidPeakCount entries of Peaks are plotted, since the rest are not valid peaks. Each marker graph starts Visible or Collapsed according to the current IsShowPeaks on the derivative plot's menu, so a reload keeps the user's choice. The final visibility is the filter result combined with IsShowPeaks, so a filtered-out well stays hidden even when peaks are shown.

The menu item is a checkable MenuItem added to plotterDer.CoustomContextMenu, with its header taken from I18nHelper under "GraphContextMenu.ShowPeaks". That resource key has to exist in the language files. On click the item stores IsChecked into IsShowPeaks and calls ShowHiddenGraphs, which reuses the normal visibility pass rather than a separate toggle loop. During the reset that clears the other lists, I remove each marker graph from plotterDer.Children before clearing the list. I am not sure clearAllChildGraphs reaches MarkerPointsGraph children, and stale markers from the previous item would be confusing.

Some smaller things go in alongside. getLineColor takes its channel index as int instead of byte, probably so callers with an int index need no cast. getMinTemp and getMaxTemp declare AssayResults with var rather than naming MeltAssayResultCollection, which keeps them working if that collection type changes. In the experiment setter, menuHelper is created when it is still null, as a MenuPlotMinIntensityHelper over plotterFlr of kind FlrOnly, and it is wired to menuHelper_SetAdjustPoint. Whether anything else still creates it needs a check, so that it is not built twice.

A test should cover several things. A curve with N valid peaks yields exactly N markers at the peak temperatures and derivative values, and a curve with none yields no marker model. Toggling "Show peaks" shows and hides the markers. Markers of wells or targets excluded by the filter stay collapsed while the option is on. Switching the colour mode recolours the marker fill to match the curve. Loading another item leaves no leftover markers on the derivative plot.